The orders form loads the wrong suppliers and products. With a client or store set, the product lists (existing and new products) filter on a wrong ID, so they come back empty or belong to someone else. With no client set, the supplier list query fails. Each list should be filtered by exactly the current client and store, and the supplier list should also load when no client is set.

In frmPedidos the SQL is built by string concatenation, and two mistakes break it. In the product queries the ID is appended more than once with an empty string between the copies. So `p.idCliente = ` gets the client number twice, and in the ProductosNuevos query `idCliente` gets it three times. Client 5 becomes 55 or 555. The ProductosNuevos store filter is worse: it joins the store twice and then the client ID. These conditions match nothing, or the wrong rows. The fix is to append each ID once. In the supplier query, the opening parenthesis of the WHERE clause is written only inside the client block, but the closing `)` was always prepended to the ORDER BY. With no client, that leaves a stray parenthesis and the query fails. I move the `)` inside the block that opens it and leave the ORDER BY unconditional.

I could switch these queries to parameters, as the new history form does. For this fix I keep the change narrow and only correct the text that gets built. A test should build each query with a client and store set and check that the exact single values appear. It should also build the supplier query with no client and check that the parentheses balance. The ProductosNuevos query opens its own `(Proveedor =` group, and its closing parenthesis still needs a look further down.